The on-screen joystick at pixel 200, 200 is set up in three places: a private helper in the helicopter and bike tests, and two inline copies in the example code. Each copy has to be kept in step by hand. The joystick should be created in one shared place so the tests and the example always use the same one.

The test class has a private static Joystick() that makes a GameObject named "Joystick", moves it to (200, 200, 0), and adds RALNEVANNewJoystick. Helicopter_JoystickHeldOnItTurnsItInTheAir and the bike steering test call it. The example code builds the same object twice, inline, with the same name, component and position. If someone moves the stick in one copy and not the others, the tests and the demo would press different pixels. The test mouse positions, such as (150, 210) and (900, 200), only make sense relative to that centre.

I'll add a public static OnScreenJoystick() next to the example's touch helpers and switch both inline copies to it. Then I'll delete the private Joystick() in the tests and call OnScreenJoystick() there. That probably needs a using or a static import of the example class, which I still need to check. Behaviour stays the same, so the existing tests remain the check.